Several core routines have no tests and cannot easily be exercised without a running server. These are the chart-of-accounts tree ordering and balance roll-up, the report data-set and multiple-field helpers with the report-type grouping and text placeholder substitution, and pre-validation of data sets. Regressions here would silently corrupt account trees, report layouts or saved data. I want in-memory tests that lock down their current behaviour, including the error paths for malformed input. The validation tests must prove that checking a data set's rows does not reach the database.

Everything I want to cover works on DataTables and DataSets, so none of it needs the loopback server replacement that the client-manager tests start. Keeping these as plain in-memory tests makes them fast. It also means a failure points at the routine itself and not at the connection. I'll group them by area: the tree builder, the report helpers, and validation.

For TzTreeBuilder.Sort, the rows appear to form one linked list per group. groupID is the coaTreeViewID of the parent, and parentID/childID act as previous and next sibling, with 0 meaning none. I'll feed rows out of order and expect depth-first output: 1, 10, 11, 2. Levels should start at 1 for roots, and a parent should get the sum of its children's balance and prevBalance (12 and 6 here). The parent's isEmpty should be false as soon as one child has data, and it should take on the children's accountType when they all agree. Where the child types differ, the parent should get -1 and stay empty if every child is empty. Malformed input matters just as much. A group with no matching root, and sibling links that point nowhere (99, 98), should both throw a plain Exception rather than return a partial tree.

TzReportUtils.GetReportDataSet should keep only the "_Report_" tables and strip that prefix. It should trim stray spaces from names in the relation table, so "Head " becomes "Head". It should pass back the layout table through the ref argument, renamed "Report". The relation it builds should be named Head_Line, and an unrelated "Scratch" table must not appear in the output. For SetMultipleFields, a control whose name begins with "_m_" has Text made of Table.Column parts joined by &. Each part resolves against the first row, and trimmed values are concatenated, so "Acme " plus " - " plus Berlin gives "Acme-Berlin". A reference to a table that does not exist drops out. A control without the prefix keeps its text even when it looks like a path. A data set with no Report table should return REPORTS_ERROR. I'll also check that report types are grouped by their attribute, for example MD_BANK under MASTERDATA and NONE excluded. GetReportStringBuilder should return something even for NONE.

TzDSStringBuilder resolves several placeholder forms. There are aliases such as [ClientNum], [Client#] and [clientname], and explicit [Table].[column] paths. A "_Report_" copy of a table takes precedence over the plain one, and an unknown alias is left as written. Named strings go through ParseString. A builder constructed without a data set should pass text through unchanged.

For TzPreValidator I need an IDBInfo whose CheckState records the command text and refuses to run it. That way any attempt to reach the server shows up in a list instead of failing somewhere obscure. Filtering on PayTermDetail should enumerate PayTerm as well, because the detail references it. Validating a data set with a detail row pointing at payTermFID 5 should return OK and mark the row Validated. The recorded list must stay empty, which is the point of this test. I'll add a separate check that the validation state lives in its own column: a bare row reads NotValidated, and after SetValidationState it reads Validated.

The tests need DataTable, XmlDocument, MemoryStream and Encoding, so I still need to look at whether the file's using directives already bring in System.Text, System.Xml and System.IO. Apart from that, this work adds only tests and I don't expect production code to change. If an assertion disagrees with the routine, I'll read the routine again before deciding which one is wrong.